A player changing lanes and the coins laid on a track should agree on where each lane is. Today the player works out lane positions on its own, giving wider lanes only to swimming, so a discipline whose lanes are set up differently could put the player beside its coins and obstacles. Lane positions should come from one place per discipline, and the lane-change motion should behave as it does now.

Right now PlayerController.LaneX picks MG4LanesX when the current minigame is MINIGAME04 and MG1LanesX otherwise, then maps LEFT, MIDDLE and RIGHT to x, y and z. MinigameManager already has its own LaneX built on LanesX(), which a discipline can probably override, but it is protected. That leaves two copies of the lane table, and they can drift apart. I'll make the manager's LaneX public and have the player ask GameManager's currentMinigameManager. Coin laying in LevelManager will use the same call. One edge case needs care. For NONE the manager returns the middle lane, but the player must keep its own x, so I handle NONE in the player before delegating.

The lane-change coroutine also has its own lerp loop. It advances t by Time.deltaTime / time, or jumps straight to 1 when time is 0. I'd rather yield to SimpleMoveXAxis. Before I do, I need to check that it runs over the same duration, leaves y and z alone, and handles zero time without waiting a frame. Nesting the coroutine could otherwise add one frame before currentLane and IsChangingLane update. A test should check two things. In swimming and in running, a lane change ends at the manager's x for the target lane. A change toward NONE leaves x unchanged.